Shared geometry can be drawn only if something has already prepared its data readers. When a scene node shares geometry, nothing prepares those readers from the node's loader, or from the vertex and face arrays the geometry holds in memory. Drawing shared geometry needs a single way to get its readers ready before use and to release them afterwards. It also needs a way to record that a geometry has no data, so it is not prepared again.

The shared geometry class today carries an IsSaved flag and four BinaryReader properties (VerticeR, IndicesR, NormalsR, TexCoordsR), plus VertexArray and FaceArray. Nothing in it fills those readers, so every caller that wants to draw the geometry in a node has to work out for itself where the data lives. I'll add an Activate method that takes the SceneNode. It first asks the node's Loader to prepare the readers through PrepareSharedGeometryReaders. If that returns true, the data came from the file and I stop there. Otherwise I fall back to the in-memory arrays and serialise each non-empty one into a MemoryStream through a small generic ToBytes helper. That helper writes with BinaryWriter, so the byte layout matches what a reader over file data expects. Null and empty arrays leave their reader untouched, and a null node or loader is tolerated.

Normals and texture coordinates get no in-memory fallback, because only vertices and faces exist as arrays here. A DisposeReaders method releases all four readers and nulls them, so a later Activate starts clean. I'm also adding HasNoVertices so a geometry found empty is not activated again. Setting that flag is up to the callers, which still need a look. A test should check that Activate with a null node fills VerticeR from VertexArray, reading the values back unchanged, that empty arrays leave the readers null, and that DisposeReaders leaves every reader null.